The currency code in the gem exchange and the menu manager is cluttered with casts and a temporary local that change nothing. They make simple arithmetic hard to read and suggest precision handling that isn't really there. Please tidy it so the intent is obvious, while keeping every exchange result, coin-counter step, unlock check and abbreviated amount string exactly as it is today.

In `GemsExchange`, both rate ratios cast the numerator and the denominator to double. Once the numerator is double, C# promotes the denominator on its own, so I can drop the second cast. I keep the outer float cast and `Mathf.CeilToInt`, because changing those would change rounding. `MenuManager` has the same pattern. Writing `(float)(targetCoins-displayedCoins)*0.3f` and `(float)amount*0.000001f` means the same as leaving out the cast, since a long times a float is already computed as float.

In `UnlockLevel`, the `long amount` copy exists only to widen `amountReq`. The comparison with `PlayerCurrency` widens it implicitly, and so does passing it to `AddCurrency`, which probably takes a long; that needs a quick check. One real difference remains: `-amountReq` is now negated as an int, which only matters at `int.MinValue`, not a meaningful price. Tests should pin the documented examples. Asking 15 of index 1 for index 2 gives 2 offered and 20 asked. A 0→100 counter steps by +31 first. 1,500,000 formats as "1.5M" and 2,500 as "2.5K".